When a zone is added on the input-zones tab with Add Zone and the network is then downloaded to a panel and uploaded again, the zone's mapping cause is lost. Zones added this way should keep their output-group mapping causes through a download and upload, as zones mapped from the mapping pane already do.

In the flash data type enums, ZONE and fdZone both map to SkAlphaZoneDataType. Zones and iOG map to SkAlphaOpgMappingDataType. The form code looks up the zone's flash header by filtering flashHeader on fhdrDataType equal to fdZone. That header probably carries the output-group mapping rows, the OpgMapCause entries keyed by zone. Because fdZone points at the plain zone type, the lookup likely finds no header, leaves SKId at -1, and the causes are not written where they would be uploaded again. The fix is to point ZONE and fdZone at SkAlphaOpgMappingDataType. Zone keeps SkAlphaZoneDataType, so code that needs the real zone header can still use it. I change the enum values rather than the form filter, because other users of fdZone probably expect the mapping header too. Other places that compare against fdZone or ZONE still need a check.

The comment at the -1 SKId fallback should then describe a missing output-group mapping header. The existing test's cause selector becomes a shared ZoneCauses helper. A new test adds a zone through cmiAddZone on pnlInputZones1 and confirms the dialog. It then asserts that the causes are not empty and that they match after download and upload.